The shared form helper that places a caption to the left of each control is getting a wider caption column, so long captions no longer crowd their fields. On the reservation form, this pushes the labelled fields right. The unlabelled EGN box and the "Нов клиент" button beside the new-client name field would then overlap or sit too close to it. The row needs to stay readable and clickable, and the form must be wide enough to show everything.

The reservation form lays out its controls through formNastaniavane.Put. That helper puts a caption at x and, when a caption is given, the control at x + 115. It is changing to x + 130. All the labelled fields on the reservation form therefore move 15 pixels right. txtNewName is 300 wide and today ends at x + 415, which leaves a 5-pixel gap before txtNewEgn at x + 420. After the shift it would end at x + 430 and run 10 pixels into the EGN box. The button at x + 540 sits 10 pixels after the 110-wide EGN box, which ends at x + 530, so it has to move with it.

I shift txtNewEgn to x + 445. That gives a 15-pixel gap after the name field. I shift the button to x + 565, keeping the same 10-pixel spacing after the 110-wide EGN box, so the button now ends at x + 655. I keep the controls' widths and don't shrink the name field, so the client combo and the other 300-wide fields stay aligned. The form is borderless with a fixed ClientSize, so I widen it from 820 to 860. That covers the extra offset, though the exact right margin depends on x, which I should check. The check-in form in the helper's file is adjusting its own unlabelled controls in the same way. This is a layout fix, so any test is probably a manual check, or an assertion that the bounds of txtNewName, txtNewEgn and the button don't intersect and that all three fit inside ClientSize.